When a video is being published, the "select goods" step of the account publish form opens nothing. It should open the goods list so the user can click a product. The clicked product's link and title should then fill the shop URL and name fields, so nobody has to type them by hand.

Today GoodIndex exposes a ShowSelectButton property, but nothing in the control reads it. The goods loop just adds a MaterialLabel per item, with the JObject in Tag, and nothing responds to a click. So a host dialog such as SelectDouYinGoods has no way to learn which product the user picked. I'll add an event carrying the good's JObject, raised from the label's Click handler. The handler is wired only when ShowSelectButton is true, so the normal goods page behaves as before.

An event fits better than making the host walk panel_Goods.Controls and read Tag. The lambda captures `good`, which is declared inside the foreach, so each label gets its own item.

The host dialog has to set ShowSelectButton, subscribe to the event, store the selection and close with OK. The caller then builds the product URL from ID and fills the name field from Title.

A test should check that clicking a label raises the event with that item only when selection mode is on.